The service-class blob is written to a fixed file at C:\testbinaryret.bin so it can be read back. This fails without write access to C:\, collides across concurrent users or instances, and leaves the file behind. Each read should use its own temporary file and clean it up.

Right now, after pulling the "Svcinfo" bytes from the first row of _tableIn, the code tries to delete C:\testbinaryret.bin, swallowing any error. It then opens that same path with FileMode.CreateNew, writes the bytes through a BinaryWriter and hands the path to DWSUtility.ReadBinary. The fixed root path is the problem. CreateNew throws if the old file could not be removed, two readers step on each other, and the file is never cleaned up. I'll take a unique name from Path.GetTempFileName and pass that to ReadBinary instead.

GetTempFileName creates an empty placeholder file, so the existing delete-then-CreateNew pattern still works: the delete removes the placeholder. After ReadBinary returns I delete the file. A try/finally around that call would also clean up when ReadBinary throws. Two sibling classes have the same pattern and need the same change. A test should check that the DataSet still decodes and that no temp file is left behind.